Replies from the SDL400 logger end with a "\r" that comes after the end marker ReadLine stops at, so that "\r" is left over and sits at the front of whatever is read next. Today this is only cleared once per connection, when the port opens. It is not cleared between lines read in the same session, and clearing on open can also drop bytes that matter. Replies should parse correctly whether or not a stray "\r" comes before them.

Every operation that opens the port (the two download paths, the clock read, the clock set, and the version query) calls port.DiscardInBuffer() right after port.Open(), before setting NewLine to its "(eS)", "(tS)", "(sS)" or "(vS)" marker. The comment on the first call says why: the "\r" that ends each reply follows the marker, so ReadLine leaves it in the buffer. But the discard only runs once, when the port opens. Within one session, each later ReadLine still returns text that starts with the previous reply's "\r". The discard is also blind: it throws away whatever the driver holds at that moment, and it does nothing about a "\r" that arrives a moment later. So it hides the problem at one point and does not remove it.

I would rather drop the five discards and make the code that turns ReadLine results into records tolerate a leading "\r". Then every read behaves the same, first or later. That parsing code still needs a look to confirm where the trimming belongs, so that a bare "\r" is never taken for an empty record. A test should feed replies with and without a leading "\r", including several lines in a row, and check that the parsed records are the same in both cases.